Inserting a planning whose pickup and delivery places carry no product fails today. This happens whether the planning goes to a van or to a truck. The comment and display text are always written onto the first product of each place, so a place without products breaks the call. Such plannings should succeed on both kinds of vehicle, and places that do have products should keep getting the comment as before.

In the planning insert path, the code sets `pfrom.Products[0].Comment` and `pto.Products[0].Comment` in two places. The display branch uses `cDisplay` and the comment branch uses `cComment`, and either writes a single space when the text is blank. Neither place checks whether `Products` exists. When a place is built with an empty product string, `Products` is probably null, and indexing it throws. I want to guard each assignment on `Products != null` and leave everything else as it is. Requiring a product on every place is the alternative, but callers can legitimately send places without one. An empty but non-null array would still fail at index 0, so it may be worth checking how the place parser handles an empty product.

For the tests, the `Place` helper gets an optional `withProduct` flag that passes an empty product instead of calling `CreateProduct`. The new test should insert one planning on "VAN-1" with a blank comment and one on "TRUCK-2" with "Fragile", and expect "OK" from both. That covers both vehicle kinds and both the blank and non-blank comment paths.